The today-pulse summary fails when the app runs on SQLite, because the provider cannot sum decimal amounts in the database. Sales, debit and credit totals and counts for the day should still come out correct on SQLite, and the dashboard figure should keep working.

Right now TodayPulseQuery builds the same anonymous shape for each source, with invoices as SALE, debits as DEBIT and credits as CREDIT with GrandTotal negated. It concatenates them, groups by Kind and sums Amount, all as a single translated query that ends in ToListAsync. On SQLite, EF cannot translate Sum over a decimal column, so the query throws. I'll keep the Concat in the database, since it still translates and cuts the work to a single round trip. I'll materialise the rows with ToListAsync(ct) and then do the GroupBy, Sum and Count with LINQ to Objects. This pulls one row per document rather than three aggregates. For a single day's pulse that is probably a small set. The other choices are converting to double in SQL, which loses precision on money, or running three separate aggregate queries, which fail the same way.

The negation of credits still happens in the projection, so the net figure logic after it is unchanged. It is worth checking that the unary minus on decimal still translates on SQLite. An empty day gives no groups, just as before. A test should run against SQLite and pin down the worked example: SALE 150 with a count of 2, DEBIT 10 and CREDIT -30.